The shared model library these serializer contexts depend on now lives under the Gallerel namespace instead of VALRITO. The source-generated JSON contexts in the Azure Logic Apps agent still import and reference the old VALRITO names, so the agent no longer builds against that library. The contexts should resolve the same ApiCollection, Action, RemoteConfiguration and Transfer models under their Gallerel names.

This file declares a source-generated JsonSerializerContext. It imports four VALRITO.Libraries.Models.Generic namespaces: Api.Collection_Json, AutoFields, File and Mustache.Actions. It registers ApiCollection, RemoteConfiguration and Transfer through those imports. Action is written fully qualified, probably because a bare Action would clash with System.Action. Once the library's root namespace becomes Gallerel.Libraries, every one of these references fails to resolve. Without metadata for those types, serializing them through this context would fail.

The fix is a straight rename to Gallerel.Libraries.Models.Generic in each using directive and in the fully qualified Action typeof. I keep Action qualified instead of relying on the using, so the ambiguity stays out. I could add a namespace alias, but that would leave the old name in the code and hide the move. Several sibling context files and a file with global::-qualified attributes carry the same references and need the same edit. Other files in the project still need a search for leftover VALRITO references. A round-trip serialization test of each of the four model types through the context would confirm their metadata is generated.